The Make Library test helper always builds the same small library, so the abort test has only a few models to compile and the run can finish before the abort takes effect. Tests need to be able to ask for a larger library, with extra light types, without changing any existing caller.

Today OpenMakeLibrary starts from MakeArrayTests.StartWithLibrary and then adds a fixed set of elements through LibraryTests.MakeElement: Edge as Omni, Glide as PAPI-Left, Flash as Strobe, and so on. Every caller gets the same set of models. The abort test in DumpTests cancels as soon as the first .mdl appears in Lib/Lights. With only a handful of models in the list, "some but not all made" is a narrow window, so the test probably reads badly or is flaky.

I'll add a ParamArray of extra light types rather than a second helper or a separate overload. That way the existing one-argument calls compile unchanged. Each extra type becomes an element named "More_" followed by the type, created before the standard ones. The prefix keeps the names unique even when a type repeats one already in the fixed set.

Abort_Body will then pass Approach, VASI, Beacon and Split. Its upper bound on nMade rises from below 6 to below 14 to match the larger list. The test should still check that at least one model was made, that fewer than the full set were made, and that neither the FSX bases XML nor the BGL is written.